Three places in the visual analysis project crop a resource bitmap and turn it into a WPF image. Each does this with its own copy of the GDI handle handling and its own private DeleteObject import, and they differ in what they dispose. I want one shared routine for all three that frees the GDI bitmap handle and the cropped copy every time, so no code path leaks GDI objects.

Today this file crops the resource bitmap to a 150×200 rectangle and clones it inside a using block. It calls GetHbitmap on the clone, builds the BitmapSource with CreateBitmapSourceFromHBitmap, and calls DeleteObject in a finally block through its own gdi32 import. The dialog's SetImage and loadBitmap repeat the same steps, each with its own import. They do not all clean up the same way: the dialog disposes the clone but not its source bitmap, and loadBitmap disposes both. Keeping three copies in step is where leaks creep in, so I am moving the logic into the Win32 static class. That class already holds the program's Win32 message numbers, so the DeleteObject import belongs there. The new method takes the bitmap and a rectangle, clones inside a using block, deletes the handle in finally, and returns the source.

The helper does not dispose the bitmap passed in, because callers own it. loadBitmap keeps its disposal of the resource bitmap through a using declaration. Clone still throws OutOfMemoryException if the rectangle lies partly outside the source, and the existing comments about resource size still apply. After this, each caller's DllImport and its InteropServices using go away. A test should crop a known bitmap and check the returned source's pixel size and content. It should also check, through the GDI object count, that repeated calls do not grow it.